The toolbox's "open with" buttons for image files often break. Registered program commands are taken as-is, apart from dropping a quoted "%1", so unquoted placeholders or extra switches stay in the program path and launching fails. Files whose path contains spaces are also passed unquoted, so the target program receives a split path. Copying an image to the clipboard leaves the file locked, so deleting or renaming it afterwards fails. All three actions should simply work.

Right now, when the application lookup succeeds, `ApplicationPath` is the raw registered command with only the literal `"%1"` removed and then every quote removed. A command like `"C:\Program Files\App\app.exe" /view "%1"` therefore becomes `C:\Program Files\App\app.exe /view`, and one with a bare `%1` keeps it. `Process.Start` then treats the whole string as the file name and fails. I want to pull out just the executable. If the command starts with a quote and has a closing quote, I take the text between them. Otherwise I cut at the first ".exe", compared case-insensitively. If neither applies, I fall back to the old replacements. I'm not writing a general command-line tokenizer, because these two shapes are probably the common ones. A test should feed in a quoted path with switches, an unquoted path with `%1`, and a path with no ".exe", and check the result.

When launching, `CurrentFileName` goes out as the argument string without quotes, so I wrap it in quotes. For the clipboard, `new Bitmap(CurrentFileName)` keeps the file locked until it is garbage collected, which likely breaks `btn_Delete_Click` or renames. I'll load the file in a `using` block, hand the clipboard a copy made with `new Bitmap(bitmap)`, and let the original dispose. A check worth having: copy, then delete, and the delete should succeed.